The seat-state enum uses `NoPlayer_NA` for a seat with nobody in it. That name is awkward and unclear. We want it called `Empty`, and every UI converter that maps seat state to an image should be updated to match. Empty seats must still show no image.

This converter reads a `PokerSeatState` from the bound value. If the value is missing or not a `PokerSeatState`, it falls back to the no-player state. It then returns null for that state and for the two leave-eliminated states, `Leave_WaitEliminated` and `Leave_LeftEliminated`, so no image shows in XAML. The only problem is the name `NoPlayer_NA`, which says "empty seat" poorly. I am renaming the member to `Empty` and not adding an alias, because two names for the same value would invite inconsistent checks.

In this file, both the default assignment and the null-returning condition switch to `Empty`. Behavior is unchanged: bad input still means empty, and empty still means no image. The sibling avatar converter has the same condition and needs the same update. The enum definition itself has to rename the member too. Any other references probably need a project-wide search. A test should pin down three things: null and non-enum input return null, `Empty` returns null, and an occupied state still yields a path.